The fan catalogue loader and the row lookup in this class go through opaque helper calls with unclear names for ordinary steps: resolving the list type, picking the text encoding, building the XML reader, deserialising, closing the stream and walking the enumerator. That makes the code hard to read, review and debug. I want these steps to read as plain framework calls, matching the parameter and geometry loaders, while keeping behaviour the same, including the quiet failure and the unset list.

Today the constructor path builds a DataContractSerializer for List<XML_T_FAN>. It gets the Type through InstanceHolder0213, the encoding for Cipher.CallVirt through InstanceHolder0805, the reader through XmlReaderFactory with default XmlDictionaryReaderQuotas, the deserialised object through Holder1303, and it closes the stream through TorHolder. The lookup loop advances with SelfHolder63 and disposes with EnumeratorDisposer. Each of these probably just forwards to a standard call. Because of the indirection, you have to trace every helper to learn what the code does.

I will call the framework directly: Type.GetTypeFromHandle, Encoding.UTF8, XmlDictionaryReader.CreateTextReader, serializer.ReadObject, stream.Close, enumerator.MoveNext and enumerator.Dispose. This is the same substitution I am making in the parameter loader and the geometry loader, so all three deserialisation paths will read alike. I leave the remaining helpers in place: Holder1132 to store the list, SingletonHolder1064 for the input, SingletonHolder059 and SelfHolder026 for the enumerator, and ServiceHolder077 for the row value. I cannot yet read those directly with the same confidence, and rewriting them is outside this cleanup.

Behaviour has to stay exactly as it is. The quotas stay at their defaults, so an oversized catalogue still throws into the empty catch and the list stays unset. The null check before Dispose in the finally block stays, and the loop still returns on the first row. A test should check three things. Valid catalogue data yields the same fan list as before. Malformed or oversized data leaves the list unset without throwing. The lookup returns the first matching row's value and falls through when there are none.